Several client behaviours do not work as expected, and none is covered by a test. An item whose selection points at one element of a structure (for example "Values|[1]") should show just that field's value. An item that has been stopped should connect and deliver good values again when it is restarted. A renamed subscription should be removable from its session under its new name. A session should recover by itself once the server answers again after going away. A SignAndEncrypt session should connect when the project's client configuration auto-accepts untrusted certificates. Each of these should work and be pinned down by a test.

The test helper `WaitFor` polls a condition every 50 ms and gives up once more than 5000 ms have passed. That limit is fixed. For most checks it is enough, but a session that has to notice a lost server and then reconnect will probably take longer. So the helper gets an optional `timeout` that defaults to 5000. Existing callers keep their behaviour, and one slow scenario can ask for more time. I prefer this to raising the limit for everyone, which would only make failing tests slower.

For the structure field, I set `Selezione` to "Values|[1]" on an item monitoring `ns=2;s=Demo.Structure` and wait until the value equals 2. I compare with `2.Equals(item.Value.Value)` so a Nothing value while the item is still connecting does not throw. How the selection is parsed and applied to the decoded structure is in the item code and still needs a look. The test only states that the visible value is the selected element, not the whole structure.

For restarting, I connect the project, call `item.Disconnect()` and check the state is `Stopped`. Then I call `item.Connect()` and wait for `Connected` together with a good status code. Checking the status as well as the state matters: an item that reports connected but never gets a new monitored item on the server would otherwise pass. Renaming is simpler. After setting `sb.Name = "Veloce"`, removing "Veloce" from the parent's `Subscriptions` must return True. If the collection is keyed by name, the key probably is not updated when the name changes, so this needs a check in the collection code.

Reconnection needs a server I can stop and start. I create a local `StandardServer` from a minimal `ApplicationConfiguration` and point a `SessionUA` at it with a `KeepAliveInterval` of 100. I add a subscription with a 100 ms publishing interval and an item on `Server_ServerStatus_CurrentTime`. After stopping the server I wait for the session to go to `Connecting`, then restart the server and record the time. The final condition needs `Connected`, a `DateTime` value, and that value later than the restart time. The time check is the real assertion: it proves fresh notifications flow after reconnecting, not a stale value from before the stop. This is where the 20000 ms timeout is used. The `Using` block makes sure the server is disposed even if an assertion fails.

For the SignAndEncrypt session, I build a new `Project`, set `ClientConfig.AutoAcceptUntrustedCertificates`, and assign it to the client before adding the session. That is how a project normally arrives with its client configuration. The test expects `Connect()` with SecurityMode `SignAndEncrypt` and policy `Basic256Sha256` to end in `Connected`. If it fails, the session probably does not take the project's client configuration, or its certificate handling, when it builds the channel. Where that configuration flows into the session still needs a look.

Each of these tests targets a behaviour whose fix lies elsewhere, in the item, subscription collection and session code. Those changes go with the tests. The tests stay black-box and assert only on public state and values.